The undo code tests and passes its node flags as bare numbers: 3072 for "creating or deleting", 512 for "save children" and 2048 for "creating". Nobody can tell what these checks mean without digging into the file format. The flags should read by meaning everywhere, with behaviour unchanged, so the undo logic is easier to review and stays consistent with the format it mirrors.

Right now `UndoAction.Add` skips an object already marked `AddedToUndo` unless the flags include any bit of 3072, or the object lacks `AddedToUndoRecursive` while bit 512 is set. It later sets `AddedToUndoRecursive` when bit 512 is present. When new walls are flushed, it passes 2048 for `CreateWall`. `UndoNode` uses the same numbers, and 1024 there clearly means "deleting". So 3072 is the creating and deleting bits combined. I want every one of these literals replaced by the format's named flag values, the same ones `UndoNode` refers to through `ApexFormat`.

I'd keep plain integer constants rather than a new flags enum. `flags` is a `short` fed to `Utils.HasBit`/`HasAnyBit`, and an enum would mean casts at every call site for no gain. I still need to check that the unqualified names resolve inside `UndoAction`, or else qualify them. This should be purely cosmetic. A test should pin that the creation mask equals 3072 and is the union of the creating and deleting bits, and that the save-children and creating flags equal 512 and 2048. Add should still skip re-adding an object exactly as before.